The two Logger constructors take the log directory as a parameter named Path1. That name says nothing about what the argument is. It shows up in IntelliSense and in the XML docs, and it invites confusion with System.IO.Path. Callers who use named arguments or read the docs should see a clear name for the log directory. Logging behaviour should stay exactly as it is.

Both public constructors of Logger take the log directory as Path1. The shorter overload forwards it, along with Encoding.Default, to the longer one. The longer one stores it in the logPath field, creates the directory if Directory.Exists reports it missing, and builds the file name from it plus the short date with slashes replaced by dashes. It then opens a FileStream in Append mode. The odd name probably exists to avoid clashing with System.IO.Path, since a parameter called Path would shadow that class inside the constructor. The class's existing style uses PascalCase parameters such as Level and Codepage, and the field is logPath. So LogPath matches the convention, differs from the field only in case, and stays clear of the Path class.

The fix is a pure rename. The parameter changes in both signatures, in the this(...) forwarding call, in the param tags of the XML comments, and at every use inside the constructor body: the field assignment, the Exists and CreateDirectory checks, and the String.Format call. Nothing about the file name, encoding or stream mode changes. Positional callers are unaffected. Callers that pass the argument by name as Path1 would break, so I still need to search the solution for such uses. No behavioural test is needed, though compiling the whole solution is the meaningful check.